The scene tests keep re-implementing the same two chores. One is placing the chick on the ground at an object's x/z and stepping a frame. The other is stepping frames one at a time until a condition holds, then asserting it. The goal tests have their own private versions. The items, menu and game-over tests and the stage-start paths write the same loops and positioning by hand, with slightly different shapes. I want one shared way to do both on the common test base, so every suite behaves the same and the fixed ground height lives in one place.

Right now GoalTests carries a private Put, which sets Player.transform.position to the target's x and z at y 0.5 and runs the given number of frames (default 1), returning the output. It also carries a private RunUntil, which runs single frames until the predicate is true or a limit (default 1000) is hit, then asserts the predicate. ItemsTests has a Touch that repeats the Put logic. GameOverTests and MenuTests inline the same three lines. SceneTest's StartGame, GameOverTests, MenuTests and StageStartTests each write a for loop over App.IsEnd() with limits of 400 or 300. Some of those loops end with Assert.False and MenuTests' loop has no assertion at all, so a stall there would fail later and less clearly.

I'll move both helpers into SceneTest as protected statics, naming the positioning one PutPlayer because "Put" says nothing once it sits on the base class. RunUntil keeps its signature and the 1000 default. Callers pass their existing limits of 400 and 300 explicitly, so timing budgets don't change. The MenuTests condition has to be inverted into a positive predicate: currentStage == 2 and not IsEnd. That also adds the missing assertion. I'm keeping the y of 0.5 exactly as it is, because item pickup and the goal trigger probably depend on it.

In GoalTests the private copies go away and every Put call becomes PutPlayer, including the one whose returned output is checked for the stage-clear sound. CollectAll still asserts that itemsRemaining is 0 and runs 101 frames. The existing tests are the check: the goal, items, menu, game-over and stage-start suites should all still pass with identical frame counts.